When a reader's characteristic supports both Notify and Indicate, the app subscribes to both, and each incoming value is then handled twice. This duplicates processing for the CV, CPS and QRC data streams, which can double-count or repeat reader data. Indicate-only characteristics must still be subscribed, so the separate Indicate attempt has to stay. What's wanted is that every incoming value on a characteristic is handled exactly once, whether the characteristic offers Notify, Indicate, or both.

For each data characteristic (CV_data_rx, CV_data_it, CPS_data_rx, CPS_data_it, QRC_data_rx), the subscription code first tries Notify and then, as a separate step, tries Indicate by writing the client characteristic configuration descriptor. When the Indicate write returns GattCommunicationStatus.Success, it attaches the matching handler, such as CV_data_rx_ValueChanged, to ValueChanged and increments ComSubscriptions. The comment explains the design: trying Indicate separately makes sure an Indicate-only characteristic still gets subscribed. The Notify path probably attaches the same handler when it succeeds. If so, a characteristic that accepts both ends up with the handler in its invocation list twice, and every ValueChanged event runs the handler twice.

One option is to skip the Indicate attempt once Notify has succeeded, or to keep a per-characteristic flag. Either would restructure five nearly identical blocks and add state. A simpler fix is to detach the handler immediately before attaching it in the Indicate success branch. In C#, removing a delegate that is not attached does nothing, so the `-=` then `+=` pair always leaves exactly one copy, no matter what the Notify branch did. The same reasoning covers a handler left over from an earlier subscription pass on the same characteristic object, for example after a reconnect, though whether that happens still needs a look. I'll widen the existing comment so the detach isn't mistaken for a stray line.

I also need to check any other characteristic subscribed with the same Notify-then-Indicate pattern, perhaps a QRC_data_it counterpart, and apply the same detach there if it exists. The Notify branch should be read as well, to confirm it attaches through `+=` and to decide whether it needs the same guard for re-subscription. The ComSubscriptions increment sits alongside the handler attach in both branches, and what it is meant to count when both modes succeed deserves its own look. I'm not changing it here.

A test should use a characteristic that accepts both Notify and Indicate, raise a single ValueChanged, and assert that the handler runs once. Three more cases are worth pinning. A characteristic that accepts only Indicate must still receive values. One that accepts only Notify must be unaffected. Running the subscription routine twice on the same connection must not build up duplicate handlers.